The loops that look for special-day overrides in the schedule calculation use a counter called `oosednii`. The name is long and unclear, and it appears many times in each loop body, on every array index into the `OsobieDen…M` arrays. That makes these dense conditions harder to read and review. I would like this counter renamed to something short and consistent in all three places where the lookup appears. The calculated shifts, times and marks must stay exactly as they are today. This is a readability cleanup only, so nobody who relies on the current output should notice anything.

Each of the three places that resolve a day's shift runs a for loop over `OsobieDenDenM`. On each pass it compares the entry's day code and shift number with the current day. When an entry matches, it sets `OsobiiDen` to true and copies the start, end and the two checkbox flags from the parallel arrays `OsobieDenSmenaNachaloM`, `OsobieDenSmenaKonetsM`, `OsobieDenSmenaNachaloGalochkaM` and `OsobieDenSmenaKonetsGalochkaM`. Because the loop does not stop at the first match, a later matching entry overwrites an earlier one. The counter `oosednii` indexes all of these arrays, so it appears fifteen to twenty-one times per loop. It is easy to misread and mistype, and its meaning is unclear.

The fix is a straight rename of the loop variable to `osd` in all three loops, and nothing else. I considered a wider refactor, since the code clearly invites one. The three loops are near copies. Each match block repeats the same four assignments, and the shift-number expression `SmenaNomer[TriGada[NomDay, Brigada - 1] - 1]` is recomputed in every condition. Pulling the lookup into one helper, or caching the shift number, would shrink this a lot. But it would also change structure in code that has no tests around it, and the request is only to make the existing loops readable. A rename can be checked by eye, and a restructuring cannot.

One thing I notice while going through them: the first loop checks three kinds of entry. These are the weekday match, code "7" for the day before a holiday that is not itself a holiday, and code "8" for a listed extra day off. The loops in the two later branches check only the weekday and "7" cases. Whether those branches should also honour "8" needs a look at what they cover and what users expect. Changing it would alter output, though, so it does not belong in a rename. I will raise it as its own item and not fold it in silently.

Before renaming, I need to confirm that `osd` does not already exist as a local, parameter or field in the enclosing methods. C# rejects a loop variable that clashes with a local in an enclosing scope. Worse, a field named `osd` would compile fine and leave the code readable but confusing. The three loops sit in separate blocks, so reusing the same name across them is fine. I also need every occurrence inside each loop replaced, including all four array indexes in each match block and both sides of each condition. A missed occurrence would fail to compile, since `oosednii` would no longer be declared, so the compiler catches omissions.

Nothing else should need to change. The arrays, the comparisons with `(int)DayOfKalendar.DayOfWeek` (Sunday 0 through Saturday 6), the non-short-circuit `&` operators, and the later `if (OsobiiDen == false)` fallback all stay exactly as they are. The comments above the first loop still describe the behaviour accurately.

A test for this work should pin down the behaviour that must not move. For a given schedule, a weekday-coded entry should override that shift's times. A "7" entry should apply on a pre-holiday day and not on a day that is both pre-holiday and a holiday. A "8" entry should apply on an extra day off in the first path. When two entries match the same day, the later one in file order should win. Comparing generated calendars before and after the rename for a month that includes holidays and extra days off would confirm that the output is identical.